In the ValrariaWebServiceData web service, the date-field copy code reads its time, date and date-time patterns through a bare MxDateTime name. That name is probably ambiguous now, or points at the wrong type. Every copied date field, including CreationDate in the UDF setup date-formula reply, should reliably get the data layer's shared patterns so callers parse and show dates the same way.

When the code builds the new UDF setup date-formula object, it copies most CreationDate members from m_UdfSetupDateFormula. The three patterns are the exception: it reads them from static members of MxDateTime. With the unqualified name, which type the compiler picks depends on the using directives and on the types in scope. Probably more than one MxDateTime is visible, such as the data-layer class and a service-side type with the same name, so the reference is ambiguous or binds to the wrong one. I want the patterns to come from Valraria.Data.MxDateTime, so I will write the full name at each use.

A using alias or dropping a using directive would also settle the name, but either one changes how every other reference in these shared partial-class files resolves. Full qualification touches only these assignments. The same three assignments appear in the alphanumeric, alphanumeric-formula, contact, quota and setup-table copies, including the per-item loop, and they all need the same edit so that no file still relies on the bare name. The project should then compile. A test should check that each returned date field's three patterns equal the Valraria.Data.MxDateTime static values.